Two tests cover one formation workflow: the renaming of formations added under the same name, and reading back a point whose index is out of range. They should become one test that checks the renaming and then the read-back. The result is one readable scenario instead of two fragments.

The test FormationsUnderOneNameAreRenamed adds several formations named "Sand" to an ISWGraphicImpl. It asserts that they come out as "Sand", "Sand1" and "Sand2". A separate test, FormationPointOutOfRangeIsMinusOne, builds a fresh "Sand" formation through NewFormation and calls GetPoint(2, ...) with x, y and tvd refs, probably expecting minus one back. Both exercise the same formation helpers. I want them read as one scenario: add and rename, then query a point. So I fold the second body into the first and give the result a name that covers both, FormationsAreRenamedAndReadBack.

Only the method boundary between them changes. The renaming assertions, the local IForamtion formation, the x/y/tvd variables and the GetPoint call keep their current values. The odd spelling of IForamtion stays as the interface is named. The local names in the two bodies have to stay distinct after the merge. sw and formation are distinct, so there is no clash. One trade-off: if the renaming assertions fail, the point check will not run in that pass.